The command that reports a missed shot calls helpers with unclear names: the weapon cube's position lookup, the shot clock and the network send. The code cannot be read or kept in step with the other fire commands. It should read plainly and send the same miss data as now.

Today FireMissCommand.Execute builds a FireMissEvent from the target, weaponCube.cdn(), the aim point, the overheat flag, hitTargetInflicted and ShotFactory.lgs(). It then hands that event to Dispatcher.__n00d944372b0cc02e3dfa6c16 under NetworkEvent.FireMiss. The FireMissEvent constructor takes a Byte3 grid position and a float time. ShotSource exposes GetCubeGridPosition returning the weapon's Byte3, ShotFactory exposes GetCurrentTime returning Time.time, and EventSender has a SendEvent overload for a NetworkMessage. So I call those names directly. This also matches NanoBeamFireCommand and KillBonusNotifier, which now use SendEvent. I drop the Session using, but I still need to confirm nothing else in the file relies on it. I also need to check that weaponCube's type and the Dispatcher's type really expose these members.

A test should execute the command and check that a message named "FireMiss" goes out. Its payload should deserialize back to the same target, grid position, aim point, both flags and time, in the order FireMissEvent writes them.